The solution services source file in namespace Services.SolutionServices has piled up using directives for namespaces it no longer touches. These include database service, file location, XML file manager, file output, connection and method namespaces. They hide the file's real dependencies and tie it to assemblies it may not need. They should go, and the file should still build and behave exactly as before.

The file opens with a long run of using directives. Several of them look stale now: DbCommon.Exceptions, IxvaTro.DomainViewModel.Services, the SolutionViewModel.Connections namespace, Services.DatabaseService and its Interfaces, Services.FileLocationsService.Interfaces, IxvaTro.SystemMappings.Common.Types and Methods, Alleto.Common.Management.Settings, the XmlFileManager namespaces, Services.FileOutputService.Interfaces and IxvaTro.Management.XmlConfigFileService.Interfaces. Around it, responsibilities are moving behind service interfaces in BusinessServices.StorageService.Interfaces, such as IAppConfigService. View model nodes like MappingsViewModel and MethodViewModel are being defined on their own, and a sibling view model file is getting the same cleanup. So the class probably reaches these concerns through abstractions now, not through the concrete namespaces.

I only remove directives and change no code. The risk is that one of them still resolves an extension method or a type that the file uses without any obvious prefix. So I need to check that each removed namespace really has no remaining reference, and a clean compile is the real test. The directives I keep stay as they are, including the StorageService interfaces and exceptions, DbCommon.Interfaces and the SystemMappings mapping and settings namespaces. No behaviour test is needed. A build with no new warnings or errors is enough.